The rank tests rely on fixed sleeps. After the game opens they pause half a second, and after the ranklist rows appear they pause half a second again before clicking a like button. These delays slow the suite and guard nothing specific. On a slow machine they can still be too short, so the click can land before the button is ready. The tests should wait for the actual condition the next step depends on, so they stay fast and stop flaking.

Right now the like tests wait until `Rows(g, "RanklistPanel1/Grid")` reports four rows, then sleep 0.5 before clicking `Grid/RanklistInfo1/Btn_Like#1`. The sleep exists because the rows show up before they are usable. Each row's own script hooks up its like and unlike buttons in its start step, and that probably runs a frame or more after the row is built and labelled. A click that comes too early reaches a `UIEventListener` whose `onClick` is still null, so nothing happens and the charm assertion times out. The fix is to fold the real readiness check into the same `g.Until`: four rows, and `onClick` non-null on that button's listener. I'll add a short comment explaining why.

The sleep at the end of the game-opening helper looks just as arbitrary. Its `Game.Assert` already waits for the 3_BSFB scene and a matching total score, so I'll drop the sleep. That is a judgement call: I'd still check whether any later step depended on it. The stone tests have the same kind of fixed sleeps, and they are getting similar treatment, with the refresh waits tied to list state and the challenge sleeps replaced by a single frame tick or dropped. That keeps the suites consistent.

Checking only `Btn_Like#1` in RanklistInfo1 should be enough for the multi-like test too. It clicks `Btn_Like#1` through `#3` under that same row, and all of them are probably wired in the same start call. Still, I'll keep an eye on whether that test turns flaky, in case its other buttons are hooked up later. Either way, the tests should show that a like takes effect on the first click, with no fixed delay before it.